The offset box accepts a trailing "h" as a hex marker, so "1000h" silently means 4096. That second hex spelling is easy to trigger by a stray keystroke and jump somewhere unexpected. Offsets should be decimal, "0x" hex or sector ("S8") only, with anything else rejected.

HexInput.ParseOffset trims the text and tries four forms in turn. An "S" prefix on a sector device means sectors, with an overflow guard against long.MaxValue / sectorSize. A "0x" prefix goes to the local ParseHexNumber. Then any value ending in 'h' or 'H' also goes to ParseHexNumber, minus that last character. Only after all of that does it fall back to long.TryParse with NumberStyles.None. The suffix branch is the problem. A mistyped decimal such as "1000h" becomes a valid hex offset instead of an error. Having two hex spellings also makes the documented input format harder to state.

I am dropping that branch rather than narrowing it. With it gone, "1000h" reaches the invariant decimal parse, which rejects the letter, so ParseOffset returns null and the caller can treat it as invalid input. The "0x" and sector paths keep the same code. The summary comment needs to lose the "1000h" example. In the tests, the positive "1000h" assertion has to go. It is probably worth pinning that "1000h" now yields null, while "0x1000" and "S8" still give 4096.